Several UI tests change a user setting (the software key, the server name, the tutorial flag) and have to put it back afterwards. Each test repeats its own save-and-restore code, and at least one only restores when the run succeeds. A failed test can then leave the user's real settings changed. I want one shared way to run test steps that always restores the setting.

Right now `TableScreen.Settings(t)` only finds the `My.MySettings.Default` of the assembly that holds `t`. Every caller copies the same steps: read `settings(name)`, run, write the value back, `Save()`. The software key tests wrap this in Try/Finally. `CreateEmpty` in the database tests does not: if `PerformClick` throws or `Assert.True(frm.IsDisposed)` fails, the new server name (a new port each run) stays in the user's settings file. Copied code like this drifts.

I'll replace `Settings` with `KeepSetting(t, name, steps)`. It looks up the settings object the same way, saves the value, runs `steps(settings)`, and in a Finally puts the value back and calls `Save()`. The steps get the settings object because `MalformedKeyIsRefusedAndCleared` calls `Reload()` and reads it. Callers that don't need it can pass a `Sub()`, which VB's relaxed delegates should probably accept. `CreateEmpty` moves its form work inside the helper and checks `IsDisposed` afterwards. The tutorial test needs the same treatment. A test should show that the setting is restored and saved even when the steps throw.